When an IMS combination is chosen and piped, the outdoor unit's corrected cooling and heating capacities come out far too small, around 1.35 % of the rating. The corrected capacity should only reflect pipe length and stay close to the combination's rated capacity, so capacity figures and checks are believable.

After the IMS selection in this test, the system shows the three drawn units, has at least two tubes, and shows the IMS button. Nothing checks the numbers yet. According to the test comment, Calculation() for an IMS system should correct the outdoor unit's capacity with the pipe-length formula, while the outdoor-temperature one left 1.35 % of the rating. The cause is probably in the capacity-correction code, where the IMS branch picks the wrong correction. The fix belongs there and should use the pipe-length correction. The exact location still needs a look.

The test should call ActiveSystem().Calculation() and then check both CorrectedOUCapacityCool and CorrectedOUCapacityHeat against IMSCombination.CoolCapacity and HeatCapacity. I am not pinning down the exact factor. A band of 0.9 to 1.1 times the rating is loose enough for a short pipe run and still catches a collapse to a small fraction. Checking heating as well as cooling matters, because the wrong formula could have been used in either path.